Some local variable names in the INI loading and species parsing code are confusing. One is a needlessly escaped `@split`. Another is a loop variable named `id` that actually holds a whole parsed line, not an identifier. A third is a loop counter named `elementCount` that is really a field index stepping through name/amount pairs. These names make the parsing harder to read and review, and they invite mistakes when someone later edits the annotation or element handling. Please give them names that match what they hold, with no change in behaviour.

The line parser splits each raw line on the first '=' into a variable named `@split`. The `@` prefix is only needed for reserved words, and `split` is not one, so the escape is noise that makes a reader stop and wonder if something special is going on. I can drop the prefix in every place it is used: the length check, the trimmed Id, and the comma split of the values. The behaviour stays identical. A line with no '=' still goes into `_unparseable`, and "A=" still yields one empty value.

In the annotation scan, the loop goes over `lines` with a variable called `id`. The code then reads `id[0]`, `id.Length` and `id.Id`. That last one, `id.Id`, is the clearest sign that the name is wrong, because the variable is a whole line object with an Id and values. Calling it `line` makes the condition read naturally: the first value starts with "Annotation", there are at least two values, and the Id minus its first character parses as an int. The group is then `line[1]`. I won't touch the known hazard where a duplicate index makes `groups.Add` throw. That is outside a rename.

In the species element loop, `elementCount` starts at 12 and moves up by 2 while it is less than `item.Length - 1`. It is used as an index into `item`, with `item[elementCount + 1]` as the amount. So it is a field position, not a count of elements, and naming it `field` matches the comment about fields 12/13 and 14/15. The bounds, the step and the odd-trailing-field behaviour (field 16 ignored when there are 17 fields) all stay as they are. Parse failures from `Number.Parse` still propagate.

These are local renames inside one file, so no other code should need changes. It is worth a compile to confirm that no other variable in those scopes is already called `split`, `line` or `field`. A test does not need new behaviour. Existing loading tests, or a quick load of a sample file, should show the same parsed segments, annotation groups and species elements as before.